The NetFlow v5 receiver's record queue is filled by a background worker and drained by the application calling IsAvilable and GetNext. These touch the queue with no coordination, so concurrent access can corrupt it, lose records or throw. The queue needs to be usable from both sides at once without errors, while the existing MaxQueue drop-new behaviour stays as it is.

Right now the receive loop parses a flow, sets flow.router from the endpoint, checks queue.Count against MaxQueue, and calls queue.Enqueue when there is room. The caller meanwhile polls IsAvilable, which reads queue.Count, and then GetNext, which calls queue.Dequeue. Queue<T> is not thread-safe, so an enqueue and a dequeue running together can leave its internal state inconsistent. I'll lock on the queue object itself around the count-and-enqueue in the worker, the count in IsAvilable, and the Dequeue in GetNext. A concurrent collection would be another option, but the public API is built around check-then-get on a plain Queue, and a lock keeps that shape. The continue inside the lock still jumps to the next loop iteration, and leaving the lock block releases the lock.

There is still a gap between IsAvilable and GetNext. Only the caller dequeues, so that gap can only grow the queue, not empty it. That holds as long as there is a single consumer, and I should still check whether anything else dequeues. A test should run the worker and a polling consumer at the same time and assert there are no exceptions and no lost records below the cap. A second test should fill the queue to MaxQueue and confirm that further records are dropped.